The `ref` parameters of `Prepare` in the report code are named `text1` and `text2`. These names don't say which part of the wrapped text each one holds, so the method is harder to read next to its summary. They should be renamed to reflect their roles. Behaviour must not change.

`Prepare` hands the incoming text to `r9XX.WrapText`, which fills two `ref` strings. When the second one is non-empty, the x1139 item in the x1127 block is set to Transparent; otherwise it is set to Silver. The first string is then written into the x1127 block's x7538 item, and the second into the x6289 block's x9001 item. The summary describes this as a first part plus an overflow, but the names `text1` and `text2` hide that. I'll rename them to `first` and `rest`, which match how the method uses them: the part that fits, and the remainder that spills into x6289.

This is a rename of parameters only. C# callers bind `ref` arguments by position, so call sites should be unaffected. The one thing I still need to check is whether any caller uses named arguments like `text1:`, which would break. Because this is a rename, no new test is needed. Any existing test should still show Transparent when there is overflow, Silver when there is none, and each part going into its proper block.